The room reached through the door is the VIP room, but its load flag and related highlight fields still use "stock room" names. The naming should say VIP room so the code and its tests match the game. This avoids confusion with the real stock-room assets.

The game has a smaller room reached through a door. It holds a single $1Mil baccarat table, and the tests already describe it as the VIP room. Even so, its state flag is StockRoomLoadTrigger, and the highlights are BTSRHighlightOn and DoorSRHighlightOn. The draw comments also call it the stock room. This is misleading, because there are real stock-room fields such as StockRoom2Bottom, StockRecordBin and StockRoomDoorSelectHighlightOn, and those are a different thing. I'm renaming the load trigger to VipRoomLoadTrigger and the two highlights to VipTableHighlightOn and VipRoomDoorHighlightOn. I'm leaving the genuine stock-room names alone. Behaviour must not change.

The tests read the field by its string name, for example p.Is("StockRoomLoadTrigger", 1). Because the name is a string, the compiler won't catch a stale use, so every such assertion has to be updated. That means this walk through the VIP room door and back, and the $1,000,000 gating test in the other test file. The tests should still pin down three things: the flag goes to 1 on entry, it clears to 0 when the full room loads, and entry is refused below the money threshold.